Equipping wheels on a rider is not pinned down anywhere. A wheels part arrives as an asset bundle from the avatar CDN, in a file named after the part, and it has to end up on the rider's skeleton on both wheel bones. Today nothing checks that this happens, so a regression here would go unnoticed until a rider shows up with missing or doubled wheels. What I want is a test that proves it. The loaded part must sit on the rear wheel bone, and exactly one copy of it must sit on the front wheel bone.

The test class covers the framework rules the app's jobs rest on: value formatting, splines and interpolation, event delivery, the cryptor, and routes. Nothing in it covers avatar assembly. ARAvatarSetup already exposes GetWheels, which hands back the front and rear wheel transforms by ref. It also has SchedulePartModelSetup, which takes a Task of GameObject, a part name and a colour. The setup is scheduled rather than immediate, so a test can't assert straight after the call. It has to pump the engine until the rear bone gets a child, and the test engine's RunUntil is the natural way to wait for that.

I want the part to come from a real bundle load through AssetBundleUtils.LoadAssetBundleAsync and LoadAllAssetsAsync, not from a GameObject built by hand. The point is the path the CDN actually uses: a file named after the part, "wheels_m" here. So I configure TestEngine with a root under the temp directory and write an empty file there with that name. Whether the test engine resolves bundle contents from the file name this way still needs a look, and it probably needs work alongside this test. ARAvatarSetup may also pull services through IoC. I swap IoC.GetInstance for one that returns null and restore the previous delegate in a finally, so other tests are not affected.

The assertions should be exact. On the rear bone, the child must be the very same transform as the loaded part, not a clone; Assert.Same catches that. On the front bone there must be exactly one child, which rules out both a missing copy and a doubled one. The rider comes from ARModelLoader.GetBikerMalePrefab, instantiated, with ARAvatarSetup added and Init called before asking for the wheel bones. If Init doesn't locate the bones, the RunUntil condition throws on a null rear rather than the wait failing.

At the end I unload the bundle with true, so loaded assets don't leak into later tests. The class summary also gets a mention of where a rider's wheels go.